After the namespace reorganisation this Stripe service file no longer builds. The bare `Subscription` references are ambiguous, and the older nested `StripeService` is tied to the current `IStripeService` rather than the legacy one. It should compile again with Stripe subscription behaviour unchanged.

Right now the subscription code (the create path that builds a `StripeSubscriptionCreateModel` and the lookup that reads `LatestInvoiceId`) declares its locals as plain `Subscription`. Since the entity types moved into the `Entities` namespaces, another `Subscription` type is probably in scope here, so the name no longer resolves to Stripe's type. I'll qualify both locals as `Stripe.Subscription`. Other files use a `using X = ...` alias, and that would work too. With only two uses, though, inline qualification keeps the fix local and can't shadow an entity type that something else in the file might need.

The nested legacy `StripeService` keeps its own settings and is configured through `SetConfiguration`. It still declares `BeldeRex.Services.IStripeService`, but it belongs with the legacy code, so I'll point it at `BeldeRex.Services.Legacy.IStripeService`. The legacy startup already imports `BeldeRex.Services.Legacy`. Its DI registrations and any callers that expect the current interface still need a look. The check is that the solution builds and that creating and fetching a subscription behave as before.